The services form wastes vertical space. The results grid is taller than it needs to be, which pushes the editing group box (the one holding the code field) far down the window. I want a more compact layout, with the editing fields sitting closer beneath the grid, so the form fits better.

Right now gridControl1 starts at y 33 with a height of 245, so it ends at 278. groupBox1 sits at y 284, just below it, and is 112 tall, so its bottom edge is at 396. Everything below the grid is positioned by fixed coordinates beneath whatever height the grid takes. Shrinking the grid is the lever. I'm reducing its height to 180, so it now ends at 213, and moving groupBox1 up to y 218. That keeps roughly the same small gap as before and leaves the group box's size and contents untouched. I could anchor or dock the grid instead, but that changes resize behaviour, and all I want is a fixed, tighter layout.

The group box's bottom edge now lands at 330 instead of 396. I still need to check the form's ClientSize and any controls below the group box, probably buttons, so there's no empty band at the bottom and nothing overlaps. A quick visual check should confirm the grid still shows a usable number of rows and that nothing is clipped.